The ranking screen (the title's score button) cannot be opened in the headless test harness because no scene is registered for Scene.Ranking, so loading it fails. We want the harness to build that scene, so tests can cover the score-attack flow end to end. That flow is this week's, last week's and the space ranking tabs with their week dates, the official player profile window, item selection, Play spending a life, the first-time how-to-play, and starting a score-attack game.

The scene table registers builders per scene; Maintenance, for example, calls Common() and adds its component, but nothing exists for Scene.Ranking. The Ranking component relies on serialized wiring: a status bar with cube and chip labels, a window holding a page object per tab ("now", "last", "space"), each page containing its tab, and each tab's "dateLabel" holding a template like "sm月sd日～em月ed日" that the code probably fills with the week's dates. Without that hierarchy, hiding the other pages or reading the date label would fail. I build the scene under the Anchor inactive, add Ranking, and let Field<> supply the referenced objects. Then I reparent each page under the window and each tab under its page so that hiding a page hides its tab. I set the template text, show only the now page, and hide the profile window and HowToPlay. The item select prefab's item line gets an ItemLine, its grid's maxPerLine set to 4, and its button prefab registered through Engine.PrefabContent. Only then do I activate the scene, so Awake sees a complete tree.

I picked reparenting rather than building separate objects so that a Commands.Show path like "nowRankingTab/dateLabel" reflects visibility. OfficialPlayerProfileWindow also needs to play "Popup_In"/"Popup_Out" and to wait for the out animation in a coroutine before it deactivates. Tests should pin the date ranges, ranks, tab switching, that the profile opens and closes, item consumption, life going to 4, and the ScoreAttack game mode.